The code that collects model objects, matches them against the data file parts, and syncs row selection between the two grids is hard to read. Its local variables have meaningless or misspelled names like num2, num, modelObjecte, modelObjectee and flaggg, so a reader has to trace each one to learn what it holds: the progress counter, the assembly's main part, the "was this source part matched" flag, or a row index. I want these locals renamed to say what they mean, with behaviour, progress reporting and grid selection left exactly as they are.

The background worker routine fills partInfo and selectedAndTested in two nearly identical collection loops, one for each way of picking objects. It then walks work.SourceParts and pairs each one with a collected object. A single counter, num2, starts at 1 and is passed to bw.ReportProgress after every collected object and every source part. The comment already calls it the progress counter, but its name says nothing. Inside each loop, the current object is held in modelObjecte. For assemblies, the object from GetMainPart lands in modelObjectee, and it fills in a zero BOTTOM_LEVEL or TOP_LEVEL or an empty MATERIAL. In the matching phase, flaggg records whether the inner loop found a match, and the placeholder DataPart with a negative id is added only when it is false.

The problem is readability only. modelObjecte and modelObjectee differ by one letter yet hold different things: the selected object and its main part. That is easy to misread in code that reads report properties from both. The flag name gives no hint that it means "matched". Elsewhere, num is reused with several meanings. In btnCompareData_Click it is just the source part count. In the two selection-sync methods it is a source row in one and a display row in the other. In the model selection handler it is the row index returned by work.FindIndexByIdentifier. Each place needs its own name.

I'll rename them as follows:
- num2 becomes progress.
- modelObjecte becomes modelObject.
- modelObjectee becomes mainPart.
- flaggg becomes matched.
- The foreach variables become sourceRow and displayRow, so the mapping direction is clear at a glance.
- The handler's index becomes rowIndex.

In btnCompareData_Click the local only feeds one comparison, so I'll compare work.SourceParts.Count directly and drop the local. The two collection loops are duplicated, and pulling them into one helper is the obvious next step. I'm keeping that out of this change so it stays a pure rename that can be reviewed line for line. Both copies get the same new names so they stay parallel and are easy to merge later.

Edge cases are mostly about scope and shadowing. modelObject and mainPart are declared inside the loop body, and progress and matched at method level. I still need to check that the class has no field or property with those names that the new locals would shadow without my noticing. The same goes for sourceRow, displayRow and rowIndex in their methods. Each old num lived in a separate method or foreach scope, so giving them different names creates no collisions. I'm not touching any logic, including the order in which mainPart.GetType() is called before the null check. That ordering deserves its own look rather than being folded into a rename.

Nothing outside these methods refers to the renamed identifiers, because they are all locals. No other file needs to change. The existing comments about the progress counter and the placeholder entries still read correctly with the new names.

A test should pin down that nothing changes:
- The progress values reported still start at 1 and run continuously through the collection and matching phases, up to the total that the comment ties to SourceParts.Count plus the number of model objects.
- Unmatched source parts still get placeholder entries, so DisplayParts keeps the same length as SourceParts.
- Selecting rows in either grid still selects the mapped rows in the other grid, including several source rows that share one target.